When a user is converted to another user object, or turned into a regular user or a system administrator user, its Inactive and Locked status is lost, so inactive or locked accounts come back looking active and unlocked. Carry both flags through every conversion.

Each conversion in this class copies a fixed set of properties. The two object-initializer conversions end with New and Deleted. The two builders set SysAdmin, Unrestricted and UnitID and then return User. Inactive and Locked are copied in none of the four. Any consumer that checks those flags on a converted user probably sees the default values and treats a disabled or locked account as usable.

The fix is to copy Inactive and Locked next to the properties already carried in all four places. I am not adding a separate mapping helper, because each method already lists its fields by hand, and a helper would be an odd fit for two of the four. I still need to check that the target types expose Inactive and Locked with compatible types. A test should convert a user with both flags set to true through each path and assert they stay true. It should also check that a user with the flags false stays false.